The metric stream operations handler no longer lines up with the transient session operations contract. Its constructor and its operation methods (synchronous, asynchronous and getEventsToSend) take and return types under short, unclear names such as tc, tj and th. They should instead use the descriptive transient event, transient operation info and metric aggregator factory types the rest of the code works with. A related generic constraint also points at a name that does not exist in the events namespace. The handler should build and implement its interface again. Its current stub behaviour should stay exactly as documented.

Today MetricStreamOperationsHandler is a stub. Its constructor takes a skew handler, a scheduler and an aggregator factory, and does nothing with them. Both synchronous execute methods return null, and so does getEventsToSend. The asynchronous methods never call their callback. The signatures name com.alvirel.ee.events.tc for results, com.alvirel.ee.events.tj for operation info, and aggregation.th for the factory. ITransientSessionOperationsHandler and the surrounding transient-operations code probably speak in terms of TransientEventData and ITransientOperationInfo. If so, these members do not satisfy the interface and the class stops compiling as an implementation of it.

My fix is to write the descriptive types out fully qualified in every affected member. That covers the no<> collections, the single-operation overloads and the IList returned by getEventsToSend. The constructor's factory parameter becomes IMetricAggregatorFactory. The other transientoperations files suggest another route: using-aliases named TransientOperationRequest and TransientOperationResponse. But an alias only applies in the file that declares it, and this file already writes events types out in full. So I keep that style rather than add aliases here. The scheduler parameter's type, spi.ci, stays as it is. Whether it has a clearer name still needs a look, and I won't guess at it.

The same mistake shows up in the generic handleOperations constraint. It says where T : com.alvirel.ee.events.TransientOperationRequest. Because that name is an alias and not a member of the events namespace, the qualified form cannot resolve. It should constrain on com.alvirel.ee.events.ITransientOperationInfo instead. The two transientoperations files that want the short names get the alias using directives for request and response. Any other implementers of ITransientSessionOperationsHandler probably need the same signature check.

Behaviour stays as it is. I am not touching any method body, so the null returns and the uncalled callbacks remain, as the doc comments describe. A test should pin down that the class can be assigned to ITransientSessionOperationsHandler. It should also check that executeOperationSynchronously, executeOperationsSynchronously and getEventsToSend all return null rather than empty collections, so callers keep their null checks. Finally, it should check that a callback passed to either asynchronous method is never invoked.